The config editor's URL check sends a HEAD request but never closes the HttpWebResponse it gets back. Repeated checks can leak connections and eventually hang or time out. The response should always be released after the status check, whether the URL turns out valid or not.

Right now the validation code casts webRequest.GetResponse() to HttpWebResponse, checks for null or a StatusCode other than OK, and throws "URL '...' is not valid." when either is true. Otherwise it resets the cursor and shows the success MessageBox. The response object is never disposed, so its underlying connection stays open until the finalizer runs. HttpWebRequest limits concurrent connections per host, so a few unclosed responses can probably make later checks against the same host stall.

I'll wrap the response in a using block and keep the null/status check inside it. That disposes the response on success and also when the "not valid" exception is thrown. A using block handles a null reference without trouble, because it skips Dispose when the value is null. This is simpler than calling Close by hand in a try/finally. The cursor reset and the success message stay outside the block and behave the same. A useful test is to check one URL many times in a row and confirm that later checks don't hang.